Event dispatches across the hotfix UI and modules use bare numeric IDs, such as 1009 for the screen-bounds check in this popup. The numbers say nothing about the event, are easy to mistype, and are hard to search for. Every dispatch site should refer to its event by a readable name.

This popup builds a UIInScreenContext from the camera's screen position of its transform and the transform's sizeDelta. It then dispatches it with the literal 1009. A reader cannot tell that this is the "check UI in screen" event without hunting down the listener. Many other sites do the same: 1220, 1016, 1111, 1155, 1097, 1105, 1096, 1230, 1057, 1054, 1024, 1139 and 1030.

I'll reference the named constants in EventIdDef under Game.Constant and add that using to each file. In the Activity file, the usings sit inside a namespace under Hotfix, so there I'll write global::Game.Constant. I won't add a Hotfix-local enum, because the listeners probably register against the same shared IDs, and a second definition would drift. Each constant must equal the literal it replaces, so the dispatch behaviour is unchanged. A test could check that EventIdDef.CheckUIInScreen is 1009 and that a listener on 1009 still receives the panel context. Some comments still cite the old numbers, like "Event 1016", and are worth updating.